Code that reads nullable enum-typed key columns from a DataRow, such as contact type, file transfer status, signature status, ledger entry type, tracking description and recurring bill method, fails with an invalid cast whenever the column holds a real value. It works only when the value is null. This breaks file transfer status correction, its event recording and notifications, receipt entry, schedule item closing and several setup screens. Reading these columns should give the matching enum value when one is present and null when the column is empty, in every place that reads them.

In the file transfer constraint module, several spots call `row.Field<ContactType?>`, `row.Field<FileTransferStatus?>` and `row.Field<FileTransferFileSignatureStatus?>` on columns like "correct_file_transfer_status_KEY" and the contact type key. The underlying data is an integer key. `Field<T>` for a nullable T unboxes the stored object straight into `Nullable<TEnum>`, and the runtime probably refuses to unbox a boxed int into a nullable enum, even though it accepts a boxed int as a plain enum. So these reads work on DBNull and throw on any real value. The non-nullable reads, such as `Field<FileTransferType>` and `Field<int>` for the key, don't have this problem, and I'll leave them as they are.

The fix is to read each value as `int?` and then convert it with a nullable enum cast, for example `(ContactType?)row.Field<int?>(...)`. DBNull still gives null, so every `HasValue` check and every null fallback keeps its current meaning. That includes the three-value resource form when the contact type is null, the `rwKey` that stays null so no event is raised, and the switch over the new state. I prefer this to a shared helper or to comparing the raw object, because the `int?` read is explicit, it needs no new API, and it is easy to apply the same way across the codebase.

The same pattern appears in many other files: presentation code for client management, receipt entry, schedule items, engagement setup and delete details, the facade reading `EventClassPropertyType?`, and the server schedule item modules reading tracking, benefit and phone call statuses. All of them need the same rewrite so none are left broken. I should search the whole solution for `Field<` with a nullable enum type argument and change each one. Two edge cases need a look. First, if any of these columns is stored as a type other than int, such as a short or a byte, then `Field<int?>` would also throw. Second, an integer that no enum member defines will now pass through as an unnamed enum value, where before the read threw. The switch statements then simply match no case.

Tests should build a DataRow whose integer key column holds a defined value and check that the read returns the right enum and reaches the right switch case. A second row with DBNull should check that null comes back and that the null-handling branch runs. A signature status test should cover both the signed and the unsigned paths.